The test host can drive the panel's buttons and console prompts, but it cannot act on modal dialogs. It also cannot start a test with a licence record that blocks use, and it can only wait for a button to become enabled again. I want tests to be able to answer whatever modal dialog the plug-in opens and to seed such a licence state beforehand. Tests should also be able to wait on any condition, so dialog-driven and blocked-use flows can be covered.

Right now Host points XDG_CONFIG_HOME at its temporary Folder, redirects Console output and feeds stdin through Answer, then starts RhinoCore and loads the plug-in. Click performs the click and polls up to 400 times with a 25 ms delay until the button is enabled, then asserts it. Nothing lets a test see or respond to a Dialog shown modally under the headless platform, and the licence record can only come from what the code under test writes itself. The polling loop is also locked to Button.Enabled, while a dialog flow usually needs to wait on something else, such as a label's text or a document change.

I will subscribe to HeadlessPlatform.ModalShown once, before RhinoCore starts, so dialogs raised during startup are caught too. Each test supplies its hand through a settable Modal action, and when Modal is null the event does nothing. ModalShown is static, so Dispose must unsubscribe after the core is disposed; otherwise a later test's dialogs would reach a dead Host. WriteState creates Folder/ExcelWorks and writes licence.json there. Because the config home points at Folder, that is probably where the licensing code looks, but I still need to confirm the path. I will pull the polling loop out into a public Until with the same bounds, and Click becomes a plain Task that returns Until(() => button.Enabled). Tests should check three things: the Modal handler receives the dialog, a blocking state written this way leads to the expected dialog, and Until fails its assertion when the condition never holds.